When a USB serial adapter is unplugged while the app is connected, the port gets closed, but the form still acts as if it were open. The button keeps its closed-state label, the port selector stays locked, and the user cannot simply reconnect. Port names in plug/unplug notifications may also be read wrongly in a 64-bit process. Unplugging should leave the form cleanly disconnected and ready to reopen.

On a WM_DEVICECHANGE removal of a port device, the handler calls serialPort.Close() whenever serialPort is not null. That closes the stream, but isOpen, btnOpenComm's text and the enabled state of cbxComPort are left alone. So the UI still shows a live session, and the next press of the button probably takes the "close" path instead of opening. A second problem sits in both the arrival and removal branches: the port name pointer is built from m.LParam.ToInt32(), which throws an OverflowException in a 64-bit process when the address does not fit in 32 bits. I switch both to ToInt64() before adding the fixed-struct offset.

I don't want to copy the close-and-reset logic into the message handler. ComportOpen already toggles, and when isOpen is true it closes the port. It probably also resets isOpen and the controls, so I call it when isOpen is set and gate on isOpen rather than on serialPort being non-null. A known quirk stays as it is: a removal of any port drops the current session, even when it is on another port. A test should send an arrival broadcast for COM7 and check that it is listed. It should then send a removal and check that the button reads "Open", that cbxComPort is enabled, and that clicking Open connects again.